The status line that the example harness returns after each input covers the scene, the player's position, angle and score, and the active menus, but not the camera. A test that checks camera following therefore has to dig the camera out of the scene objects itself. The status line should report the camera's position, so camera behaviour can be asserted from that text like everything else.

In the test CameraFollowsOnceThePlayersClipEnds, the Camera is found by scanning PlayerLoop.objects with GetComponent and taking the first non-null result. Its transform.position is then compared against vectors between calls to Example.Line. Every other test asserts on the string that Line returns, so this one is the odd one out and is tied to how the scene is put together. The camera is created as a local variable in Example's Build, so the status code cannot reach it. I'll store it in a static field there and have the status text print "camera (x, y, z)" just before the player section, inside the player != null check.

The test becomes three string assertions. Calling Line(null, 0) gives the initial camera position of (4, -4, -10). After "D" for 0.1 the camera is still at (4, -4, -10) while the player is already at (4, -5), so the camera lags behind. After a further 0.2 it reads (5, -4, -10). Adding the camera to the text changes what follows "scene 1," in the restart assertion, so that check should move to EndsWith on the player and menus part. Other tests that match on the status prefix probably need a look too.